The add/subtract area dialog (OknoZmianyWartosci) has a confusing name collision. The public method that opens the window modally and the private helper that shows a validation message are both called Pokaz. The local holding the decimal point's index is also named znak. Readers misread both. The names should say what they do, with no change to how the dialog behaves.

Two methods on the window share the name Pokaz. The public Pokaz(Window wlasciciel) wraps ShowDialog and is what callers use to open the dialog. The private Pokaz(string t) sets _blad.Text and makes _blad visible, and the validation path calls it when the amount isn't a positive number or, when subtracting, exceeds what the position holds. The compiler resolves the overloads without trouble, but a reader scanning the validation code sees "Pokaz" and thinks of opening the window. I rename the private one to PokazBlad and update its two call sites. The public Pokaz keeps its name, because external callers probably depend on it and it matches the Pokaz(this) pattern used with other dialogs. In Ilosc, the index of '.' sits in a variable called znak, which is vague. It becomes kropka. The decimal-places check keeps the same comparison against _miejsca.

This is a pure rename, with no behaviour, messages or conditions changing. Since the renamed method is private, nothing outside the class should need updating. I'd still build the project to catch any leftover call to the old private overload, because one would now fail to compile against the remaining Pokaz(Window). No new test is needed. Existing validation tests, if any, should still produce the same error texts.